When two players stand at the shrine and one lays a fish, the protection that stops the same press from also eating is applied to whichever player touched the shrine last, often the rival. The player who laid the fish can then lose the special fish by holding interact. The protection should always go to the player who laid the fish.

Right now the shrine's player trigger caches hasFishScript, iconScript and pondScript from whichever player entered last. When a player hands over a fish, the code starts BufferSoNoEat on that cached pondScript. If a rival walked into the trigger after the layer, the buffer runs on the rival's GetFishAtPond. The layer's own press is not buffered. The test I want to pass shows the result: after p1 lays the fish and later holds interact, p1 should have a fish again, and today it probably does not.

The fix is to start the buffer on the GetFishAtPond of the collision that is doing the giving, fetched at that moment, rather than on the shared cache. I won't rework the whole cache. The other cached fields still need a look for the same last-entrant problem. I'll also reword the comment that says only pondScript is read later, because that will no longer hold. The test should put a rival beside the layer and check that the fish moves to p2. It should then wait, have p1 hold interact, and check that p1 has a fish again.